The editor control carries its own private handler for serving a message body or stored HTML document to the embedded browser, and the message detail view does the same work separately. Two copies of the decoding and response logic can drift apart, so the editor and the detail view may show the same message differently. The editor should serve message content exactly as the detail view does, from one shared implementation.

Today the scheme handler in the editor control answers in two cases. If `MsgProtocol.GetDocument(id)` returns HTML, it serves that as "text/html" with no charset. Otherwise it takes the best display information from `BaseCommonOperations.GetBestDisplayInformationWithoutStyles`, choosing the plain variant when the URL contains "viewable-plain", and serves that content stream. Both cases go through the nested `PageHandler`. That class reads the stream in its constructor with the given charset through `CharsetEncoding.GetEncoding`, falling back to UTF-8 when the charset is null. It re-encodes the text as UTF-8 into a `MemoryStream`, then answers with status 200 "OK", the media type and the stream length. I want to drop this copy and use `MessageBodyHandler` from `ControlMessageDetail`, with the same constructor shape of content, media type and nullable charset.

That only works if the shared handler is reachable from here and behaves the same way. It probably has to be made accessible, and I need to check that it also reads the stream eagerly. `content` is declared with `using` and is disposed as soon as the handler has been assigned, so a handler that reads lazily would fail. It must also keep the null-charset fallback to UTF-8 and give the same response headers. A test should load a message in a non-UTF-8 charset and a stored HTML document with no charset, and confirm that both render correctly in the editor.